When a password change gets no usable response back, for example because the server can't be reached, the settings page crashes. It should survive, keep the typed fields filled, and still show a toast. That way a failed request doesn't take the app down.

Right now the change-password command awaits `_userService.ChangePassword` and reads `result.IsSuccess` and `result.Alert?.Message` directly. The service can probably return null when the HTTP call fails. In that case the member access throws a NullReferenceException inside the relay command, instead of the user simply seeing a refusal. The same pattern appears around login, voting, chat and discussion calls, so this page is one of several spots that need the same guard.

I'm making the success check `result?.IsSuccess == true`, so a null result counts as a failure. On failure the three password fields stay filled, which matches the existing comment about mending typos. The toast uses `result?.Alert?.Message`, so with a null result it gets a null message. I still need to check that `Toast.Make` accepts a null text, or decide whether a fallback string would be better. I'm not adding a null check in the service, because callers elsewhere guard the result in this same way. A test should feed a null result and assert that there is no exception and the fields are unchanged. It should also confirm that a successful result clears them.